Every script that checks a character's state, kind or sound has to reach through a wrapper, writing things like CharacterType.ActionType.RUN_FORWARD or CharacterType.CharacterTypeEnum.HOSTAGE. The doubled names make state checks in the hostage, enemy and item scripts long and hard to read, and the "Enum" suffix on the character-kind type is awkward. The wanted outcome is that ActionType, SoundEffectType, EnemyType and the character kind can be named directly, with CharacterType itself being the character-kind enum (CharacterType.HOSTAGE). All states, sounds and behaviour must stay exactly as they are.

Right now CharacterType is only a holder for nested enums: CharacterTypeEnum for the kind of character, ActionType for states such as IDLE, RUN_FORWARD, RUSH and DIED, SoundEffectType, and EnemyType. Hostage uses all of these except EnemyType. It sets CurrentCharacterType to CharacterType.CharacterTypeEnum.HOSTAGE, switches on CharacterType.ActionType in its update loop and in the CurrentActionType setter, and calls PlayEffectSound with CharacterType.SoundEffectType.OPEN_JAIL in Rescue. The long names come from the nesting, not from anything the enums need. I am moving the enums to the top level and letting CharacterType become the character-kind enum, so that HOSTAGE, ENEMY and PLAYER are reached as CharacterType.HOSTAGE.

I considered leaving the holder in place and adding aliases, or using static imports. That would fix only the files that opt in, and it would keep the odd CharacterTypeEnum name. Static imports may also not be supported by the C# version the Unity compiler accepts here, which I still need to check. Flattening the enums is cleaner. It is a rename only, and the enum members keep their names.

Keeping those member names is the main thing to watch. AudioManager builds sound group names from ToString().ToLower(), so OPEN_JAIL has to stay OPEN_JAIL to keep "open_jail" working. The same holds for the weapon names used in "_shot", "_reload" and "_explode", and for the ricochet names. Member order and values should stay the same too. Unity probably stores serialized enum fields as integers, and reordering would quietly change values set in the inspector or in prefabs. A second risk is name clashes. Because the holder class and the new enum share the name CharacterType, the holder has to go completely, and any stray CharacterType.ActionType left anywhere will fail to compile. That is good, because it means nothing gets missed silently.

The change has to cover the whole project. CurrentActionType is an override in Hostage and TankEnemy, so the base declaration in CharacterEntity, and probably in BaseEnemy, must change type together with every override, or the override signatures will not match. AudioManager's PlayEffectSound and PlayActionSound have to take the top-level types. TankEnemy, HpItem, ShieldElectricItem and any other caller need the same mechanical update. In Hostage the rewrite touches Start, the update switch, Move, Idle, Rescue, the hit handler, the CurrentActionType setter, and the method that sets IsWeak and deletes the hostage. Comments can stay as they are.

Behaviour must not change. An idle hostage still follows only while the player's state is RUN_BACK, RUN_FORWARD or RUSH, and then picks a target within 15 units either side of the player. A hit while in IDLE, RUSH, RUN_FORWARD or RUN_BACK still sets IDLE and plays "Hit". The setter still plays "Run" for RUN_FORWARD and "Idle" for IDLE, and only when the state actually changes. Rescue at a list size of 10 still sends home the hostage with the lowest CurrentHp first.

To test it, the first check is that the project compiles with no references to the old nested names left. After that I would check behaviour. A freed hostage should switch to the player's layer and run, rescuing one should play the open_jail group, and an item pickup should play "item" for a player who is alive but nothing for a dead one. It is also worth confirming that the enemy-type values saved in prefabs and scenes still show the same entries as before.